The pause test only checks that the back key resumes a paused run. The pause screen's continue button is another way out of a pause, and nothing confirms that it unfreezes the player and closes the pause screen. The test should cover resuming a second pause through that button too.

Today PauseStopsTheRunAndTheBackKeyResumesIt taps GameUI.OnClickPause, waits, and takes the player's z position twice to show the run stands still. It then sends Escape and checks that z grows and that the UIRoot dump shows GameUI without PauseUI. The continue button on PauseUI is never tapped, so a regression there would go unnoticed. I'd rather extend this test than write a new one, because the same setup already reaches a run that has been paused and resumed once. That also covers the edge case of pausing again after a resume.

After the Escape step I pause again, take two more player positions two seconds apart, tap PauseUI.OnClickContinue, wait, and take a final position and screen dump. The new checks are that z[3] equals z[4], that z[5] is greater than z[4], and that the third screen contains GameUI but not PauseUI. The Position call with count 2 probably still pulls the "Player" z values by order, so it needs a look to make sure it returns all six.